Several tunables (indoor running speed, the get-in animation, the most bodies on the swing crowd, and street lamp glow outdoors and in the hall) can only be set from the console today. They do not appear in the settings menu and are lost at the next start. The settings menu should get a bank with rows for each of them. Changing a row should take effect at once, be saved, and be restored on the next boot, even over a console-dialed value. Separately, fast travel should set the player down on the street surface at the pinned spot, not just at the right x and z.

This test class already wraps every test in `Restoring`. It keeps a list of saved keys the tests touch and puts the statics back afterwards: mouse scale, render scale, shadow distance, resolution and so on. A new bank of rows in the menu writes to more statics and more saved keys. So the first job is to widen that safety net. I'll add the four "Settings." keys to the list and reset `SwingPlayerMotor.IndoorPace` to 10.5, `SwingCarEntryAnimation.UseAnimation` to true, `SwingSeatedBodies.Most` to 12 and `SwingStreetLamps.FarGlow` to 1. The lamp test moves the clock, so `SwingWeather.Time` also has to go back to 66. Otherwise one test would leak into the next.

The bank should behave like the existing rows in three ways. It is a child named "Settings" under the menu instance, and it starts inactive. A slider writes its static straight away and saves under "swingCfg.Settings." plus the row's label, and the row's text shows the value in words. I'll assert the indoor pace text ends with "6.0 m/s  ·  in the apartment tower". A toggle has no float of its own, so turning it off should save 0. I'll read the key back with a default of 1 so a missing key can't pass by accident. The crowd cap is an integer static, so a slider value of 7.6 should land on 8. That pins rounding rather than truncation.

The part most likely to go wrong is the start order. The console row for indoor running speed dials the same static, to 10.5. After a shutdown and reset I'll set all three statics back to their defaults by hand and boot again. The bank's saved values must win: pace 6, animation off, crowd 8. If the console row applied after the bank did, pace would read 10.5 and the test would fail. That is exactly the ordering I want to lock down.

For the lamp glow row I need the lamps actually lit. The title screen holds its own hour, so I'll press Enter into play first. Then I set the time to 5, which is 01:40, and wait two frames. The shared material on "Street Lamp Heads" should show an emission red of 2 at the default glow and 0 once the row's slider is at 0. The label contains a slash, so `transform.Find` would read it as a path. The test walks the bank's children and matches on name instead.

Fast travel currently only checks x and z after the travel key. I want the player placed on the street, so the test will also assert that his y equals `SwingCityBoxes.StreetSurfaceHeightAt` at the pin, scaled by the same 6.76 as the other checks. I'm also moving the map click from the first location at y 130 to TIMES SQUARE at y 198. Probably a plain street spot makes the height check meaningful, and the destination no longer depends on whatever happens to be listed first. The route, waypoint and map-closing assertions stay as they are.

Other suites are changing alongside this one, covering the gun range lesson, the dam story and the apartment glass. They boot their own sessions and don't touch these statics, so I'll leave their cleanup alone here.